Logging a plain error message through the process-wide logger is wordier than it should be. Every caller has to pass LogLevel.Error explicitly along with the source and message. A short, dedicated way to log an error message is wanted. It should still capture the caller's member name, file path and line number automatically.

Today the logger's static surface has two overloads that take a level: one with a message and one with an exception. It also has two that take an ErrorEnum code. Each builds a LogEventArgs and hands it to LogInternal on the lazily created Instance. The caller-info attributes fill in memberName, sourceFilePath and sourceLineNumber, so callers omit them. Logging an error string means naming LogLevel.Error every time, which is the friction being reported. I'll add a static Error(source, message) shortcut with the same three caller-info parameters, and have it forward to the existing level-and-message Log overload. I won't build its own LogEventArgs.

The key detail is that Error must pass memberName, sourceFilePath and sourceLineNumber through explicitly. If it didn't, the attributes on Log would resolve to Error's own frame instead of the real caller. Passing null for the exception probably picks the message overload cleanly, but I'll confirm the call binds to it and isn't ambiguous with the exception overload. A test should check that an Error call produces an event at LogLevel.Error carrying the given message, with the caller's member name and line rather than the logger's. I'll also update the header comment to mention the new shortcut.